The shared SteelFrameConnectionElements enums have had a number of members renamed, for example ConnectionPosition.Center, the HoleTypes abbreviations SSL/LSL/OVER/STD, ShearPlanes.Single/Double and the rotation angles _0 through _270. The AS language-string lookups in this file still switch on the old member names, so the AS connection design project no longer builds against the updated enums. The lookups need to follow the current names while still mapping each value to the same translated dropdown and report string as before, so nothing changes in what users see.

This file is a set of switch-based lookups. Each one takes an enum value from SteelFrameConnectionElements, or in one case from ConnectionDesignFramework.Database.SectionRotationAngle, and returns an ASStrings key. Cases that are not handled fall back to string.Empty, except in the TrussWeldType lookup, which has no default branch. The rest of the codebase has moved to new member names. The CSA truss gusset reporting code, for instance, already refers to GussetToBraceConnectors.DirectlyFilletWelded where it used Welded before. So every case label here that still names an old member is now a compile error.

The cause is only a naming mismatch, so I want the smallest fix: rename each case label to the current member and leave the returned key exactly as it is. The full set is ConnectionPosition.Center to CenterLocated, the four HoleTypes abbreviations to ShortSlot, LongSlot, Oversize and Standard, GirderBeamAlignment.Middle to Centered, and AnchorHeadTypes.ThreadedRod to THREADED_ROD. It also covers GussetToBraceConnectors NONE and WELD, GussetConnectorType.NONE, the SeatConnectorType ANGLE and TEE, ShearPlanes, BoltGroupAnalysisMethod, both rotation-angle enums, TrussWeldType, and CapPlateStiffeners.None becoming ZeroStiffener.

One tempting alternative is to turn these switches into a dictionary, or to derive keys from the member names. I don't want that. Several mappings are deliberately irregular, and the comments say so: _90 maps to 8A and _180 maps to 89, GirderBeamAlignment's centre value shares DROPDOWN_SER_00000008 with other lists, and the seating TEE reuses the key used for HollowSectionEndConnectionType.None. A name-driven scheme would quietly break those. Keeping the switches means each string stays exactly where it is.

There are a few edge cases to keep in mind. The two rotation overloads have to stay in step with each other, because the brace version is documented as mirroring SectionRotationAngle. Note that the brace members become Angle0 and similar, while the database ones become Angle_0, so I have to spell each correctly. Members that were not renamed, such as HoleTypes.NSL, GussetToBraceConnectors.TOP_BOT, AnchorHeadTypes.NutBolt and Square, and CapPlateStiffeners.TransverseZ, stay as they are. The comment on the seat case still says "TEE" and the girder comment still refers to the old centre name. Those comments are harmless but I may tidy them.

Beyond this file, other consumers of the renamed members will need the same treatment, and the CSA reporting code already shows that happening. The enums file is also gaining new members such as HoleTypes.StandAndSlot, OversizeVerticalSlot and Default, and extra anchor head types. Those new values will currently fall into the default branch and return an empty string, or, for TrussWeldType, whatever follows the switch. I'm not adding translations for them in this step, but it is worth checking whether any of them surface in AS dropdowns.

A test should walk through each renamed member and assert that it returns the same ASStrings key as its old name did. That pins the irregular pairs down: SeatingTee gives DROPDOWN_SER_00000064, Angle_90 and Angle90 both give DROPDOWN_SER_0000008A, and Centered gives DROPDOWN_SER_00000008. It should also assert that the brace and section rotation lookups agree for every shared angle, so a future edit cannot let the two drift apart.